The POS has built-in pages that are not stored in tblPOSPagina. These are meals (Refeições), buses (Autocarros), post-paid and pre-paid parking, and the meal menu (Menu de ementas). Code that needs to refer to these pages has no shared, stable identifier or display name for them today. A single agreed definition is wanted so every caller refers to these pages the same way.

POSPagina extends tblPOSPagina, so every page it represents maps to a row in that table. The POS's own built-in pages have no such row, so they have no ID that the rest of the code can agree on. Code that wants to pick or show one of them has nowhere shared to take the ID or label from. I give each built-in page a fixed negative ID from -1 to -5 and a Portuguese display name, held as constants on POSPagina. Negative values should not collide with real table IDs, which are probably positive identity values, though that still needs a check.

I keep these as constants and not as seeded table rows, because they are not table data and should not be editable. Other code, probably the POS configuration and the parameter catalogue now being reorganised, still needs to use these IDs wherever built-in pages are offered. A test should pin the five IDs as distinct, negative, and stable, since they may end up saved in configuration.